The transaction search list filters bills wrongly when the type is "Cash Receipt" or "Invoice". Choosing Non-Void, Void or All builds a filter on the header type, but the numbers it compares against belong to the stock-movement type codes, not the header type codes stored on each bill. The list can show the wrong bills, or none. The filter should use the header type codes: sales and voided sales for cash receipts, and invoices and credit notes for invoices. Users then see the right bills for each type and view.

When cbType.SelectedIndex is 0 (Cash Receipt) or 1 (Invoice), the search builds szSchFilter by comparing VTrnHdr.trnhdrType with members of enumStockTransType: CashReceipt, CashReceiptVoid, Invoice2 and InvoiceVoid. The constants module says each enum holds the exact numbers stored in a specific column, and trnhdrType, trndtlLineType and StoTransType are listed separately. The stock-transaction enum probably describes stock movement records, so its values need not match what the header table stores. That mismatch is the bug. The void-date checks (trnhdrVoidDate IS NULL or IS NOT NULL) are correct and stay as they are.

I will use enumTrnHdrLineType, the enum for header types, in both branches. For cash receipts the pair is HdrLineSales and HdrLineSalesVoid. For invoices the non-void type is HdrLineInvoice, and the void counterpart is HdrLineCreditNote. That matches the idea that voiding an invoice records a credit-note header, but I want to confirm it against the code that voids invoices before relying on it. The "All" view in each branch ORs the same two header types, so all three views per branch must change together. Otherwise Non-Void and All would disagree. One Non-Void comparison wraps the value in CType(..., Integer) and the others rely on implicit conversion. I keep that form, since either way the enum's numeric value ends up in the SQL text.

The branch for the remaining type index follows the same pattern, and I still need to check whether it compares trnhdrType with the wrong enum too. Other screens that filter VTrnHdr or the header table by type should be searched for enumStockTransType in the same way. I should also check that nothing writes trnhdrType from enumStockTransType. If something does, the real fix belongs there, and changing only this filter would hide stored data that is wrong.

A test should save a cash sale, a voided cash sale, an invoice and a voided invoice in one branch. It then runs the search for each type and view combination. Non-Void should return only the unvoided record of the chosen type, Void only the voided one, and All both. Neither type should ever return the other type's bills.